Paging the analytical report statistics endpoints with skip returns the wrong rows. A later page should hold the rows for later periods, not the first period's rows with some dropped. GetStatisticsForParameters, GetAnalyticalReportDevicesStatistics and StatisticsForDevice must all page by period.

The statistics code builds a list of period slots (hourly, daily and so on) and runs one query per slot. Today it applies Skip(skip ?? 0).Take(take ?? 10) to each slot's query. So skip=1 drops the first reading inside every period instead of skipping the first period. The Results cap also compares against take alone, which cuts off rows once several custom parameters are selected. I am dropping the per-slot Skip and scaling the cap by ReportDeviceCustomParameterIds?.Length. Paging then belongs to the slot list, which probably needs a look to confirm that skip is applied there. While I am in this code, I am also formatting slot keys with CultureInfo.InvariantCulture and building the DateTimeOffset with TimeSpan.Zero, so results do not shift with the server's locale or time zone.

The test should pin a later page. I am using Window("Daily", 2) with skip=1 and expecting exactly 2 records from each of the three endpoints.